The Add External button on this window opens the old add-external dialog. The view model's external-folder flow already opens the renamed external-folder dialog. Both entry points should open the same current dialog and share the main view model. The comment describing the Remove Structure lookup also needs to match the current template nesting.

Right now BtnAddExternal_Click builds an AddExternal dialog with _MainWindowViewModel, sets Owner and calls ShowDialog. The view model's flow now opens CreateExternal and reads _CreateExternalViewModel.selMember after a true DialogResult, so this button is the odd one out. CreateExternal now has a constructor that takes a MainWindowViewModel and passes it to setMainWindowViewModel. That means I can swap the type in the button handler and keep the same argument and the same Owner and ShowDialog handling. I probably should not route the button through the view model's method, because that would change how the result is handled here. I still need to check whether the old AddExternal and AddExternalFolder types are used anywhere else.

Separately, the Remove Structure handler goes to the Parent and then two visual-tree levels up to reach the EngineerFolder. That Parent is now the row panel at the root of the inner template, not a Border. So I am updating the comment to say that. The lookup code itself is unchanged. A test should pin that the button opens the external dialog bound to the shared view model, and that removing a structure still finds the right EngineerFolder.